Each time the main menu starts, the music volume is reset to full and saved, so a player's chosen music level is lost on every launch. Full volume should be forced only on a player's first start. Later starts should keep the saved music setting.

When SaveStateBehaviour applies saved options, it checks the NewEarlyAccessPlayer pref. If that pref is 0 or missing, it sets the "Music" mixer parameter to Mathf.Log(1f) * 20, writes volumeMusic = 1 and calls SaveOptionsState. Nothing sets the pref afterwards, so the branch runs on every start and overwrites whatever the player chose. The fix is to set NewEarlyAccessPlayer to 1 right after that one-time save. I keep the pref check rather than adding a separate "already applied" field to the options data. The forced full volume and the save stay as they are, and the else branch keeps restoring the saved volume.

The options test should start the main menu, set music to 0.5, then restart the menu. After the restart it should find the mixer at Mathf.Log(0.5f) * 20 and 0.5 still in the saved options. It should then reset the pref to 0, restart again, and expect the mixer back at 0 dB.